The codebase is full of misspelled identifiers and comments, and the misspellings make it harder to read and search. In the main form's designer, a menu item under the tools menu is named `manaulToolStripMenuItem`, yet it opens the store and its click handler is already `storeToolStripMenuItem_Click`. Elsewhere there are misspellings such as "Lastest", "Inital", "Bownload", "Resault" and "libary". I want these names fixed so that each identifier is spelled correctly and says what it does. The application must behave exactly as it does today.

In the designer's InitializeComponent, a ToolStripMenuItem is created under the field name `manaulToolStripMenuItem`. It is added to `toolStripMenuItem1.DropDownItems` after `toolStripSeparator6`, gets its text and other properties through `resources.ApplyResources(..., "manaulToolStripMenuItem")`, and has its Click event wired to `storeToolStripMenuItem_Click`. The handler's name says "store" while the field says "manaul", which is a misspelling of "manual" and also the wrong word. I am renaming the field, the designer comment, the Name property and the resource key to `storeToolStripMenuItem` so that all of them match the handler. The wiring to the existing handler stays as it is.

A rename that also fixes the spelling of "manual" would be the smaller edit, but it would keep a name that does not describe the item. The handler already uses "store", so I follow it. The one risky part is the resource key. `ApplyResources` looks up entries prefixed with the key string, so the entries in the form's .resx, and in any localized .resx files, probably all need the same rename. If they are missed, the item shows no text and no error is raised. I also need to check whether any non-designer code refers to `manaulToolStripMenuItem` and update those references.

The same cleanup covers other files, and each one is a plain rename. `LoadLastestCampaign` and `LoadLastestWebCampaign` become `LoadLatestCampaign` and `LoadLatestWebCampaign`, including their call sites in the load path and in the web-campaign checkbox branch. `InitalData` becomes `InitialData` in the local report. A comment reading "Resault" and a region name are corrected. The override `WebCampaignBownload_Load` becomes `WebCampaignDownload_Load`. Because that method is an override, the virtual method in the base class has to be renamed in the same change, or the build fails. Its event subscription in the base designer probably needs a look as well.

None of this should change behaviour, so a test should confirm two things. First, the store menu item still appears under its parent menu with its localized text and still opens the store. Second, the web campaign download still runs `SendDataToServer` when it loads. A clean build catches any reference that was missed.